Several UI scripts use names that hide what the code does. In the guild screen the list reload is called flashGuildList, and the leader hand-over button is held in a variable called more. Similar vague or misspelled names appear elsewhere. These should get names that say what they mean. Behaviour must not change.

In the guild class, flashGuildList sends MsgId.GuildList, and its doc comment says it clears the list before the reply. So it is a refresh. "Flash" reads like a visual effect or a typo, so I'll rename it refreshGuildList and update its one caller in the branch that shows guildList and hides guildMemberPage. In the member options code, the transform found as "giveMaster" is stored in a local called more. That local is hidden first, bound to the transfer-leader confirm, and shown only when guildPersonSelfType is GuildPersonType.GuilderPlus. Naming it giveMaster, to match the node it points to, makes that check easier to read.

I'm doing plain renames and not restructuring anything. The methods are private, and the local's scope is small. Related files get the same kind of cleanup: loadBigWolrdList, get_/get in ItemSlot, cnf1, and itemCnd. I'll need a project-wide search to make sure no remaining caller uses the old names. There is no logic to test. Compiling cleanly, plus a manual check that the guild list still reloads and that the hand-over button still shows only for GuilderPlus, should be enough.